When the stereo setup builds the left and right overlay cameras (L_Mouse and R_Mouse), the code adds a Camera component and then looks it up again with GetComponent<Camera>() each time it sets the culling mask, clear flags and depth. That is three extra lookups per eye for a component we just created. It is noisy, a little wasteful, and harder to read. I would like the overlay camera setup to configure the camera it just added directly, with the same culling mask, clear flags and depth results as today.

Right now, for each eye, L_Mouse is created by instantiating L_Cam. It gets a Camera through AddComponent<Camera>(), and the return value is thrown away. A few lines later the code calls L_Mouse.GetComponent<Camera>() three separate times: once to set cullingMask to the "RenderL_Card" layer bit, once to set clearFlags to CameraClearFlags.Nothing, and once to set depth to 3. R_Mouse follows the same pattern with "RenderR_Card". Each of those calls searches the GameObject's components again. Functionally this works, because there is exactly one Camera on the object at that point. The comment notes that Instantiate copies only the name and transform from L_Cam, which has no Camera yet when it is cloned.

The simplest fix is to keep what AddComponent<Camera>() returns in a local, L_MouseCam and R_MouseCam, and set the three properties through that reference. I prefer this to caching the camera in a new field. Nothing outside this block uses the reference, so a field would widen the class for no benefit.

I could also clean up the neighbouring L_Cam.AddComponent<Camera>() followed by L_E = L_Cam.GetComponent<Camera>() in the same way. I'm leaving that alone to keep this change narrow, since L_E is already a cached field and that lookup happens only once. One edge case needs noting: the local is captured before any reparenting. The transform and parent assignments in between do not replace the component, so the reference stays valid. The values stay identical: the same layer names, CameraClearFlags.Nothing, and depth 3. The draw order relative to L_E, R_E and the default-depth camera therefore should not change.

No other code needs to change. A check should confirm that after setup each overlay object has exactly one Camera. That camera's cullingMask should equal 1 << LayerMask.NameToLayer of the matching layer, clearFlags should be Nothing, and depth should be 3. Layer-name lookups should also be checked: if a layer is missing, NameToLayer returns -1, and that behaviour is unchanged but worth confirming in the project's layer settings.